The search filtering in the view models is cluttered with redundant explicit casts and an import that exists only to support them. I want these spots simplified to idiomatic C# so the code reads cleanly and avoids needless noise, while the search behaves exactly as it does today.

Today the token filter calls `c.RefArticle.StartsWith(formatedToken, true, (CultureInfo)null)`. The only three-argument `StartsWith` overload takes a bool and a `CultureInfo`. That means a bare `null` already binds to it unambiguously, and the cast adds nothing. The cast is also probably the only reason `using System.Globalization` is here. Passing `null` as the culture means the current culture is used with ignore-case set, so dropping the cast leaves the case-insensitive prefix match unchanged. I considered rewriting the call with `StringComparison.CurrentCultureIgnoreCase` instead. That would change the call's form for no gain, so I keep the same overload and just drop the cast.

Before removing the using, I need to confirm nothing else in this file refers to `CultureInfo` or other Globalization types. The sibling view model that filters on `CodeStock` and `CodeCasier` has the same pattern and gets the same treatment. The same cleanup pass also simplifies the `LoginPage` handlers to plain lambdas. A test should check that searching a mixed-case reference prefix still matches case-insensitively, and that the `CodeVentil` matches are unaffected.